When a search result opens the claim picker, the claim list comes from a stale cache rather than the server. Also, the picker's one-claim auto-submit can decide before the list has loaded. The picker should fetch fresh claims from the server and wait for them before deciding.

Right now GetClaimList defaults refreshFromServer to false, and its doc comment notes that the claim picker relies on the cached list when it opens. So opening the picker from a search result issues no /ClaimList request, and a claim created since the last load can be missing. There is a second problem in ClaimContextPageViewModel. OnNavigatingTo is async void, so OnNavigatedTo can run its "exactly one matching claim" check before the list has arrived. With a slow server read that race gets worse.

My plan is to flip the default to true, so callers that pass no argument read from the server. The callers that still want the cache probably need a look to make sure they pass false explicitly. In the view model, I move the loading into a Task-returning method, store that task, and await it at the top of OnNavigatedTo. Once it is initialised to a completed task, navigation without a prior OnNavigatingTo still works. The test should check that a /ClaimList request goes out after the result is tapped, then check the picker as before.